Two things go wrong with telephony today. When the Octave3CX.exe on a workstation is more than 15 days old, the call first tries to download a fresh copy. If that download fails, the installed executable is lost and the call cannot be placed. Also, the click-to-dial SaaS authentication and dial requests still go over plain http, which sends identifiers and the token unencrypted.

What is wanted: a failed download keeps the installed executable and the call still goes through, and both SaaS requests always use https. Tests should cover all of this.

When Check_Octave3CX finds an old Octave3CX.exe, it calls Processus.MakeDownload. It traces the result as OK or KO with the status code, and then it runs File.Delete(filePath) whatever that result was. So when the server does not serve the file, the working executable is deleted and nothing replaces it. I would rather return right after the trace when the status is not HttpStatusCode.OK than reorder the delete and the later steps. The early return keeps the installed file as it is, and the success path stays exactly as it is now. While I am in that code, the object returned by MakeCall also needs to be disposed, not dropped.

The existing test ComposerNumero_3CX_LanceOctave3CX only covers the case where the download works. I want it to become a theory with two cases: download served and download not served. For the failing case, I move the stub server's copy of Octave3CX.exe aside to a ".absent" name before the call, and I move it back in the finally block so the other case and other tests still find it. The rename happens before the try. So if the rename itself throws, there is nothing to restore, and the finally never tries to restore a file that was never moved. In both cases the test has to find the APPEL line for the number in Octave3CX.log. That proves the installed executable placed the call even though its refresh failed.

For the SaaS provider, the authentication and dial web-service proxies hard-code http URLs, so both need to move to https. In the SaaS test I keep the existing wait on the dial entry, and I add checks that the journal shows an auth call and a dial call for the number, each marked "https": true. The Appel helper probably accepts several fragments. I still need to check that it takes a variable number of them.